The pipe grab and release script relies on the old `collider` shortcut property on GameObjects. That accessor is deprecated in current Unity, so the script breaks or triggers warnings. Picking up a pipe and releasing it should keep working exactly as before.

When the raycast hits an object tagged "Pipe", the script stores `hit.collider.gameObject` in `pipe`, freezes its Rigidbody and parents it to this transform. `tripperPipe` undoes that: it clears the parent, sets the constraints back to None and resets `pipe` and `pipeRelease`. Both places reach the transform through `pipe.collider.gameObject.transform`. Since `pipe` is already a GameObject, that detour gets back to the same object through the deprecated `collider` accessor. It is the only reason the code depends on that API. `pipe.gameObject.GetComponent` is the same kind of redundant step.

The simplest fix is to use `pipe.transform` and `pipe.GetComponent<Rigidbody>()` directly. Swapping in `GetComponent<Collider>()` would only keep the pointless detour. Behaviour should not change: the object came from a raycast hit, so it has a collider, and the existing null check in `tripperPipe` stays. The other script's redundant `GetComponent` calls on tk2d fields are being cleaned up at the same time. A test should confirm two things. A grabbed pipe is parented with all constraints frozen. After release it is unparented, its constraints are None, and `pipe` and `pipeRelease` are reset.